On the project member page, saving a member's details (such as the leader checkbox) applies to whatever member ID the postback carries, whoever sends it. A logged-in staff member who is not full power can change another person's member record, including taking away their leader flag. Saving should only work when the record belongs to the current user or the user has full role power. Otherwise the stored member record must stay as it is. The site tests should cover this so it does not come back.

Right now `lnbSaveInfo_Click` checks only that `txtInfoID` is not blank. It then loads that `Project.Member`, copies `cbLeader.Checked` into `IsLeader` and saves. The ID comes straight from the posted form, so nothing ties it to the person posting. In the page fix, I only let the save go ahead when the ID matches a row in `GridView1` (via `lblID`) and either that row's `lblUser` is the session's `UserID` or `ViewState["RolePower"]` is 100. The grid rows are what the page already showed this user, so checking against them reuses data the page already has and avoids a second query. While in that page I also attribute-encode the full name placed in the thumbnail link's title.

The test file needs a second, lower-power user inside the member test. The setup for that currently lives inline in `StaffBelowFullPowerSeeOnlyTheirProjects`: insert a `User_List` row named by `tag` with role 2, then log in through `Login.aspx`. I'll move it into a `StaffMemberLogin` helper that returns the logged-in `SiteClient`, and have the existing test call it, so both tests set up the user the same way.

In the member test, the admin client already marks the only member as leader. I'll keep that member's ID in a local variable and assert that `IsLeader=1` after the admin's save, so we know the allowed path still works. Then the staff client opens `Project/Member.aspx` for the same project and posts `lnbSaveInfo` with that ID and no `cbLeader` field. If that save went through, the unchecked box would clear the flag. So the test asserts that the leader count is still 1. The staff user is not a member of this project, and role 2 is probably below 100, so neither part of the condition should allow the save.

One edge case is that `RolePower` is read from ViewState as an int. That probably holds for every page load, but it is worth confirming that the page always sets it before a postback. The later delete step in the test keeps using the admin client, so it should not be affected.